The fiscal-year closing wizard no longer lines up with the rest of the views. When VAT cannot be settled for some months, the warning dialog is opened with an option name the confirmation dialog does not use. Step 4 also calls the closing routine under an outdated name. The wizard should build again, show that warning as a one-button informational message, and run the year closing from its last step.

After the VAT settlement, the wizard reloads the step 1 pre-checks. If any months failed, it opens `ConfirmDialog` with `isWarningOnly: true`. Other callers across the views now pass the info-only flag either as `infoOnly: true` or positionally as `true`, so the parameter is probably named `infoOnly`. A named argument that does not match fails to compile. I will use `infoOnly: true` rather than a bare `true`, so the call still reads clearly next to the joined error list. Likewise, the step 4 branch of the next-button handler calls `ExecuteFinalClosingAsync`. The closing routine is probably `CloseFiscalYearAsync` now, so I will call that. I still need to check that its signature takes no arguments.

Nothing else in this file's logic changes. The VAT dialog still appears only when `errors.Count > 0`, and still after the pre-checks reload. Exceptions from step 4 still go to the existing catch. A quick test should check two things: the VAT warning shows a single button, and advancing from step 4 actually closes the fiscal year.